The client-side wrapper classes in ZENLELIO.MTB.Api relay server events (monitor enabled and message, trigger mode, disk rotation, control mode, can-switch-on, output channel, camera info, vignetting limit, input selection, edge mode, and others) to client handlers. Today, while a wrapper is connected to its server, each extra client handler causes every handler to run once per registered handler for a single notification. With two subscribers, each one sees every change twice. Every subscriber should receive each server notification exactly once, however many handlers are attached. Removing handlers should leave the remaining ones working normally.

Each wrapper keeps a local multicast delegate, such as m_MTBMonitorEnabledEvent or m_MTBOutputChannelChangedEvent. It also has a relay method, such as OnMTBMonitorEnabledEvent or OnOutputChannelChanged, which the server calls and which then invokes the local delegate. The add accessor combines the client handler into the local delegate. If m_ServerInstance is not null, it also registers a new relay delegate with the server event. The remove accessor does the mirror image. So with N client handlers attached while connected, the server holds N copies of the relay. Each copy invokes the whole local multicast, and every handler runs N times per notification. The comments in the sibling wrappers say this outright, for example "multiplying calls to the relay" and "with two handlers each fires twice per notification".

The relay only needs to be registered with the server once, for as long as at least one client handler exists. I'll make the server registration depend on the state of the local delegate. In add, after combining, the local delegate equals value only when it was empty before, so that is the first handler and the only time to register the relay. In remove, after removing, the local delegate is null only when the last handler has gone, so that is the only time to unregister. Delegate equality compares the invocation list. A second add of the same handler gives a two-entry multicast that does not equal value, so the repeat does not register the relay again.

I could add a subscriber counter to each wrapper, or have the relay registered permanently. Both would need new fields or changes to the connect logic in many classes. The local delegate already holds exactly the information needed, so checking it keeps each accessor self-contained. The same two-condition change applies across every event in this file and in the sibling wrappers: CO2 saturation, autofocus, zoom coupling, sensor availability, ApoTome phase wobble, LED array pattern, safety watcher, and the search-region autofocus. That keeps them consistent. Where a comment describes the old one-subscription-per-handler behaviour, it has to be rewritten, because it would otherwise state the bug as design.

Some edge cases need a look. Adding null while nothing is attached leaves the local delegate null, and null equals value, so the relay would register with no handler behind it. A later real add would then register it a second time. That is probably rare, but I want to check whether callers can pass null. Removing a handler that was never added, while the list is empty, would try to unregister a relay that is not registered. For ordinary events that is a no-op, but the server side may behave differently, so it needs checking. The accessors are not synchronised, before or after this change.

I also need to check the code that connects and disconnects each wrapper from its server, probably the Advise and Unadvise methods the comments mention. Connecting should hook the relay once when handlers already exist, and disconnecting should unhook it once. Otherwise the count still drifts after a reconnect. The file holds two separate wrappers that both use m_MTBControlModeChangedEvent, with different relay names: OnControlModeChangedChanged and OnControlModeChanged. Each needs the same treatment in its own class.

A test should use a fake server event and attach two handlers while connected. Then it raises one notification and asserts that each handler ran exactly once and that the server holds one relay subscription. It should remove one handler and confirm the other still fires once. Next, it should remove the last handler and confirm the server has no subscription left. Finally, it should add a handler again and confirm the relay is registered again and delivers once.